The security API's REST wrapper types, SdtAppEnvironment_RESTInterface among them, sit under Jalnora.Security.API.Oracle, a namespace tied to one database backend. They should live under Jalnora.Security.API like the rest of the API, so callers and other backends can refer to them without an Oracle-specific name.

Right now SdtAppEnvironment_RESTInterface is declared in Jalnora.Security.API.Oracle. Its gxTpr_Lng property spells out the full name Jalnora.Security.API.Oracle.SdtAppEnvironment_Language_RESTInterface, both in the property's declared type and in the GxGenericCollection the getter builds. Several sibling files follow the same pattern: the login request wrappers, PropertySDT, the connection file output SDT and the login out user SDT. All of them declare the Oracle namespace and use fully qualified names in their collection properties. The Oracle segment carries no meaning for these DTOs. Their DataContract names and XML namespaces, such as "jalnora.security" and "GAM", say nothing about a backend.

I'll change the namespace declaration to Jalnora.Security.API. A using alias would be tempting, but it keeps the wrong name alive, so I won't add one. I'll also rewrite every fully qualified reference, since a file left on the old name would stop compiling. The move has to cover every file declaring the Oracle namespace at once. That includes files with two namespace blocks, like the v20 login SDTs, and it still needs a look at callers and service registrations elsewhere.

The serialized shape shouldn't move, because the DataContract and DataMember names stay fixed. A test should build the project and check that AppEnvironment still round-trips through JSON, "Lng" list included.